Search filters on monetary and decimal fields such as BondAmount build SQL text from the numeric value, and that text follows the server's current culture. Where the culture uses a comma as the decimal separator, a value like 1500.50 turns into "1500,50". The query then breaks or filters on the wrong amount. Amount-range searches should give the same result under every locale.

The search-string builder adds a clause for each bound that is set, for example " where BondAmount>=" for BondAmount_1 and "<=" for BondAmount_2. The value comes from Utils.valNull(BondAmount_1.ToString(), true). Plain ToString() on a decimal or double uses the thread's current culture, so the decimal separator, and possibly other formatting, depends on where the app runs. SQL needs a period. The fix is to format with CultureInfo.InvariantCulture. That needs System.Globalization imported, and the clause templates stay as they are. Integer key fields such as ProbateRoleFK and BillDetailsFK have no decimal part, so I leave them alone. The same pattern exists in other search models, such as Amount, TaxAmount, LicenseFee, VehicleClassRate and QuotedPrice, and they need the same treatment.

These are nullable values, so I can't call ToString(IFormatProvider) on them directly. I use ?. with a fallback of "". A HasValue or null check already guards each clause, so the fallback should never be hit, but it keeps the expression well-typed. A test should set the current culture to one with a comma separator, such as de-DE. It should then check that a bond amount with a fractional part shows up with a period in the generated clause.